Debuffers resolve the wrong caster when they expire. The add path and the expiry path disagree about what the side flag means, so removal effects land on the wrong combatant. In arena summon fights, the enemy max-HP buffs (the "tough guy" one and the probability-scaled one) still divide max HP on removal even though nothing was multiplied on add. This leaves the summoned enemy weaker than it started. Add and removal should be symmetric and credit the right caster.

Today check_DIR_Buffer picks the caster as the opposite of the casterIsPlayer flag: player when it is false, enemy when it is true. Adding a debuffer passes the caster's side in that flag, but expiry passes the owner's side. So the same expression resolves to different combatants depending on the call site, and one of the two paths is always wrong. Flipping the flag at one caller would require me to audit every caller. The target parameter is already unambiguous, and a debuffer's caster is always the side opposite its target. So I will derive the caster from target == player, choosing enemy in that case and player otherwise. I am leaving casterIsPlayer in the signature, since callers probably still rely on it elsewhere.

The second issue is the max-HP buffs. Tough guy only multiplies enemy.maxHp when isArenaSummonCombat is false, yet its removal branch divides unconditionally. The comment even says "removal still divides". The other buff divides by probability/100 on removal. That removal is an unconditional else, so it also needs the same arena guard. I am assuming its add branch skips arena summon fights the way tough guy's does; I will check that before relying on the guard. A test should cover several cases: in an arena summon fight, add then remove each buff and confirm maxHp is unchanged. Outside arena fights, confirm that 200 goes to 240 and back for tough guy. Finally, confirm that an expiring debuffer resolves the same caster as when it was added.